Several identifiers in the TPSShooter camera script, and in the code around it, are misspelled. Examples are a private field named with "Containter" and a scope handler named "OnScopeActived". The sibling scripts have "HitOjbect" and "Vechicle" as well. These typos make the code harder to search and read, and they invite new ones as people copy the wrong spelling. I would like them corrected so that names read as intended, with no change to how the camera, scope or vehicle behaviour works at runtime.

Right now the camera class stores the camera container's starting local offset in a private field spelled _startCamContainterLocalPosition. It captures that offset at setup, right after _startPivotLocalPosition. It reads the offset in three places. CheckWall uses the absolute z value as the sphere-cast distance. The no-hit branch lerps back toward the offset. The scope-deactivation handler snaps the container back to it. The scope-activation handler is named OnScopeActived and is subscribed to _playerBehaviour.OnScopeActivatedEvent. Its counterpart OnScopeDisactivated keeps its current spelling, and I am leaving it alone here.

Nothing is functionally wrong. The problem is readability and searchability, so I plan a pure rename. The field and the handler are both private, so renaming them inside this class cannot break callers elsewhere. I still want every reference updated together: the assignment at setup, the three reads, the method declaration, and the += subscription. The subscription matters most. If I miss it the code won't compile, and if I rename only the method the event still needs to point at it. Since Unity serializes by field name, I considered whether renaming a field could drop inspector data. This field is a private Vector3 that is assigned at runtime, so there is probably no serialized value to lose. I should still confirm it carries no SerializeField attribute.

The same cleanup touches other scripts. The input controller's HitOjbect member becomes HitObject, and that member is public and used from the cheat-wall and vehicle detection code. Every access to it has to move, including the explanatory comment that mentions it. The vehicle field becomes currentVehicleBehaviour, and the public CurrentVechicleBehaviour property becomes CurrentVehicleBehaviour. Those are public names, so I need to search the whole project, this camera script included, for any remaining use of the old spellings. Serialized references in scenes or prefabs that bind by member name also still need a look.

Tests can only check that behaviour is unchanged. The project should compile cleanly. Entering scope on a weapon that has one should still move the camera, and leaving scope should restore the container to its starting offset with zero rotation. Wall avoidance should still cast over the original container distance. Getting into and out of a car should still work.